The login button test only checks the button after the server has answered the version check, so it never covers the short window after the login screen opens and before that answer arrives. In that window a member who fills in both fields can probably already press login. The button should stay off until the version check has been answered and both username and password are filled. The test should cover that window, because it is what a member actually sees on a slow connection.

Right now the theory waits until Login_Screen is loaded, loginParentObj exists and MCP.cortexVersion is set. It then runs one more frame, types the fields and calls Login_Screen.CheckIfLoginButtonActive. Because it waits for cortexVersion first, the case "fields filled, version not yet known" can never appear. The test passes even if the button ignores the version check. The login screen's check probably needs to take the version answer into account, and I still need to look at CheckIfLoginButtonActive to confirm this.

To reach that window, I stop waiting for the version and instead wait until the version request has been sent. That is an entry in UnityWebRequest.Sent whose url is MCP.checkVersionURL. The answer is taken in on a later frame, so I assert that cortexVersion is still null at that point. In the checked rows I wait for cortexVersion and run one frame, as before. In the unchecked row, run.Type would probably let frames pass and let the answer arrive. So I drive run.Device.Run directly and assert it succeeds with LastError null, which keeps everything within the same frame.

The rows gain a versionChecked column. The first covers the field rule once the version is known: username only, versionChecked true, expects off. The second has both fields filled before the answer and expects off. The third has both fields filled after the answer and expects on. The old row with only a password does not come back. The test name should say that the version check is now part of the rule.